When user-defined fields are written through the real-time data service, the integer-typed fields are converted the wrong way round. Values too large for a short integer fail in the wider integer field, and ShortInt fields get a wider type than they should. Each field should get a value matching its declared size.

Right now the switch on UserDefinedFieldType fills `up.Value` from the incoming value. An empty string becomes DBNull.Value, which is fine. For a non-empty value, though, the integer case just before ShortInt calls Conversion.ToInt16, and the ShortInt case calls Conversion.ToInt32. The two conversions are crossed. The wider integer field is squeezed into 16 bits, so anything above the Int16 range probably fails to convert or gets rejected. Meanwhile a ShortInt value goes out as a 32-bit number, which the target column may not expect.

The fix is to swap the two calls so each case uses the conversion for its own width. I'm leaving the empty-to-DBNull handling and the Double and other cases alone. A test should set a value above 32767 on the wider integer field and check that it comes through as an Int32. It should also check that a ShortInt value comes through as an Int16, and that empty input still gives DBNull for both.